On the level list, the player's avatar never appears, and the screen can hang when picking the random bonus level if the player has unlocked almost every level. The avatar should load, the pick should always finish, and a bonus level opened by watching an ad should stay open until its twelve hours run out.

The avatar call hands `NetTool.I.GetImage` the avatar URL and the `HandImg` image but never starts it. `Invite_FWindow` already wraps the same call in `StartCoroutine`, so it is probably a coroutine, and here it never runs. Running it the same way here is the obvious fix. The bonus-level pick is a do-while around `Random.Range(Mathf.Max(count - 10, UnlockLevel), count - 1)`, and the upper bound is excluded. It rerolls while the result matches `_baseRandomRefreshLevel`, unless `UnlockLevel == count - 1`. When `UnlockLevel` is `count - 2`, the range holds only one value. If that value is the base, the loop never ends. Rerolling only while `UnlockLevel < count - 2` keeps at least two candidates in range. At higher unlock levels the pick is accepted as it is.

In `Update` I run `ChangeCard` before `RefreshTimeEvent`. I'm inferring that `RefreshTimeEvent` handles the bonus-timer expiry, so it should have the last say in each half-second tick. This still needs a look to confirm. The other side, setting `RandomRefreshTime` twelve hours ahead once the ad opens the level, lives in `GameStatus2`. The test should check three things: the unlock stays on after the ad, it turns off once the time has passed, and `RandomRefreshLevel` stays at 5.